Several EDI statements (marking documents printed, registering exports and CSV send names) build SQL text with values pasted in after StrClean. Values such as names containing apostrophes get altered or break the statement. Values should reach the database exactly as given.

Today these callers open a SAPbobsCOM Recordset, build the statement by joining in values passed through StrClean (or a CLng cast for DocEntry), run it with DoQuery, and then release the COM object by hand. DoQuery only accepts finished text, so every value has to be cleaned and quoted by us. That is why an export name with a quote in it is stored differently from what the user typed. My fix is one shared function in this module. It takes an ADO connection, SQL text with one ? per value, and the values in order, and it returns the number of rows changed.

I build it on ADOTools.Statement rather than writing new ADO command code. Statements are registered by name, so I generate a unique name with a Guid to avoid clashes between calls. I remove the statement in a Finally block so it is dropped even when execution fails. I also pass pValues to Add, which probably uses them to set up the parameters; that still needs a look. Zero values should simply run the plain statement.

The callers then change as follows. MarkPrinted and Install move to GetADOConnection. The CSV-date setup folds its existence check into a single insert using "where not exists", which needs the name bound twice. ImportDefinition updates its status field through the Documents object instead. A test should check that a value containing an apostrophe is stored unchanged, that the returned count is right, and that no named statement is left behind after an error.